When an item is focused, the panel places itself using a screen-space box around the object, but that box comes out the wrong size and often in the wrong place. The extents are run through the camera as if they were a world position, then halved. The box should match the object's actual on-screen footprint, so the panel sits correctly beside it.

Right now, for both the BoxCollider case and the MeshRenderer case, I take the world bounds and build a new Bounds. Its center is cam.WorldToScreenPoint(goBounds.center) and its size is cam.WorldToScreenPoint(goBounds.extents) / 2. The center is fine. The size is wrong. Extents are a half-size vector, not a point in the world, so projecting them gives the screen position of some unrelated point near the origin. Halving that gives a meaningless size that depends on where the camera sits rather than on how big the object looks.

Instead I'll project both world corners, min and max, to screen space. I start a zero-size Bounds at the projected min and encapsulate the projected max. Encapsulate handles the case where projection flips the order of the corners, so the result is still a valid box. I'll use the same logic in both branches. One caveat: this uses only two diagonal corners, so for a rotated or perspective-skewed box it is an approximation. Projecting all eight corners would be tighter, but this should be enough for placing a panel. A test should check that the screen box of a known cube at a known distance spans its projected corners.